Two routines in the minesweeper game do needless work and are harder to read than they should be. The cell-scanning loop does work for unopened cells that can never matter, and the high-score save works out its section name on every write. Tidy both without changing behaviour.

In the scanning loop over every cell, an unopened cell gets n set to 0 through the open[x, y] ternary. The loop still builds the free array from Around(x, y) with a Where filter before the n == 0 check throws it away. So every closed cell costs a neighbour enumeration and an array allocation for nothing. I'll test !open[x, y] first and continue, and only then call MinesAround. Closed cells already hit continue today, so the results stay the same. The skip is just clearer than folding the state into a fake zero count. Open cells with n == 0, or with no free neighbours, still skip exactly as before.

In the high-score save, the section choice between "HScore" and "HScoreH" depends only on config.Level. I'll compute it once before the SavePlayData loop rather than inside each IniWriteValue call. A test should check that whatever the scanning loop produces for a given board is unchanged. It should also check that scores still land under the correct section for level 0 and for other levels.